The "A resposta do Portal veio ilegível." failure message in the Portal session class is typed out in full in two places: once when the session response lacks expected fields, and once when the access key can't be read. If someone rewords or fixes it in one spot, the two can silently drift. The message should be defined once so both failure paths always report the same text.

Right now SessaoDoPortal throws FalhaDeConta.Portal with the literal "A resposta do Portal veio ilegível." in two places. One is the parsing path that checks for acesso, renovacao, nome and a numeric prazo fitting in an int. The other is the fallback at the end of the key-reading code, reached after FormatException or JsonException is swallowed. The comment above the Usuario call already says it throws "the same failure", so the two really are meant to match. I'll pull the text into a private const string on the class and use it at both throw sites. I'm doing the same for the duplicated playback error in Reprodutor, so the two classes stay consistent.

A private const keeps this local and changes no public surface. A resource file or a shared messages class would be more machinery than one string needs. Behaviour shouldn't change at all: same exception type, same message, same conditions. A test should feed a response missing nome and, separately, an access key that isn't a JWT with a "sub". It should assert that both raise FalhaDeConta.Portal with an identical message.